When the lazy-load request on this fragment fails, the progress dialog stays on screen and the screen is blocked. The loading state also stays set, so no later load can start. A failed load should dismiss the dialog and reset the loading state the same way a successful one does.

Right now the method dismisses the progress dialog on the UI thread and sets IsLazyLoadingStarted to false only at the end of the try block. If anything in the try throws, control jumps to the catch. That catch only writes ex.StackTrace through DALVIRENLoger. The dialog stays visible and the flag stays true. The flag probably guards against starting another lazy load, so the list probably can't load more after one failure. The cleanup needs to run on every path. I'll move the RunOnUiThread dismissal and the flag reset to after the catch block.

A finally block would also work. But the catch swallows everything and never rethrows, so code placed after it already runs on both paths. That keeps the change small. One edge: if the catch itself threw, cleanup would be skipped, but logging a stack trace is unlikely to throw. A test should make the request throw and then check that the dialog is dismissed and IsLazyLoadingStarted is false.